The control no longer builds, or builds wrongly, because the day part of the expiry date in the composed string is not taken from the Visual Basic date function. The call should unambiguously give the day of m_appDataScadenza, so the string stays unchanged.

The method joins m_appCompany, m_appName, m_appVer and m_appOptions with the day, month and year of m_appDataScadenza into tmpKey. The day comes from an unqualified Day(...) call. Inside InteropUserControl that name probably resolves to some other member called Day, perhaps on the class, its base or an import, instead of the Microsoft.VisualBasic date function. The result is a compile error or a call to the wrong member. Qualifying it as DateAndTime.Day makes the intent explicit without renaming anything elsewhere.

I am not switching to m_appDataScadenza.Day. DateAndTime.Day returns the same number, and staying with the module function keeps the expression in the same style as the Month and Year calls next to it. Month and Year stay unqualified. They may need the same treatment if a conflicting name exists for them too, and that still needs a check.

A test should confirm that the project compiles. It should also confirm that, for a known date, tmpKey contains the expected day/month/year text, so the string is the same as before the qualifier.